The pet-levelling test redeems its Dragon summoner gift code on its own. It seeds the code on the server, then clicks through the HUD gift-code button and the shop exchange panel. This duplicates the redemption flow that the materials tests already have. The pet test should reuse that shared redemption so that flow lives in one place and the test stays focused on the pet.

Right now `Summon(string code)` opens the gift-code UI from the PlayerHUD. It types the code into the shop's Exchange field, clicks Get, waits a second and closes the ExchangeItems panel. Separately, `APetLevelsFromItsShareOfAKillIsFedAndKeepsTheNameGivenIt` seeds the code with `server.state.AddGiftCode("DRAGON01", "lzhq", 1)` before `EnterWorld()`. The materials tests already have a `Redeem(server, code, item, count)` helper, which probably does both the seeding and the UI walk. So the pet test carries a second copy that can drift from it.

I'll have `Summon` call `MaterialsTests.Redeem(server, "DRAGON01", "lzhq", 1)` and drop its parameter, since the code is fixed anyway. The explicit `AddGiftCode` before `EnterWorld` goes away. That relies on `Redeem` adding the code itself and being callable after entering the world, which I still need to confirm in the helper. Calling across test classes is a bit of coupling, but it is cheaper than extracting a new shared utility right now. The quick-slot search for "Dragon Summoner" stays as it is. So the test should still pin down that the summoner lands in a quick slot and the Dragon comes out.